Two small problems in the main form. Each time the background is reloaded, the previous image is never released, so repeated reloads keep piling up image resources. Recording a history entry after a launch has already closed the form can still reach a dead control. Both should be handled cleanly.

Right now load_bg assigns a fresh Image to this form, pf and aw when the background file exists and loads. Per its summary, on failure all three fall back to no background. Either way the image they held before is just dropped without Dispose, so its handle waits on the finalizer. I plan to take this.BackgroundImage before anything changes and dispose it at the very end, once every form has switched away. The summary says the three forms share one instance, so this form's reference stands for all of them. Disposing earlier would leave pf or aw painting a dead image. I still need to confirm nothing else keeps that Image.

In add_history, history_box.Disposing only catches a control that is part-way through disposal. A launch that closed the form before returning can leave it fully disposed, so I also check IsDisposed. Tests should cover several reloads releasing each old image, a failed load still releasing it, and a history call after close doing nothing.